Three build operations on the manager misbehave. First, the asynchronous build upload calls, buildAdd_task and buildFileAddSplit_task, do not work, because the background work cannot reach the caller's session. Only the synchronous upload path completes a build. Second, disabling a build changes it only in memory, so the disabled state is lost on restart. Third, asking whether a build exists fails for an unknown GUID instead of answering false. All three should behave like their synchronous or persisted counterparts: async uploads finish the build, disabling is stored, and an unknown build is reported as absent.

The build upload keeps an in-progress build in the web session under the "build" key. _buildAdd clears any unfinished build left in that slot, deleting its stored files by GUID, and then stores a fresh clBuild in the slot. _buildFileAddSplit marks each uploaded file as present in that session object. Once nothing in the list is still missing, it adds the build to Globals.Build, calls Globals.updateAll and clears the slot. Both private methods read the Session property directly. The _task wrappers, however, run them inside ThreadPool.QueueUserWorkItem, where there is no current request. The Session lookup there probably yields null or throws, so the async path never builds up or finishes a build.

My fix is to have the caller pass in the session. Each public method reads Session on the request thread and hands the reference to the worker. The synchronous wrappers pass Session straight through, and the _task wrappers first copy it into a local that the delegate captures. Both private methods take an HttpSessionState parameter and use it everywhere they now touch Session. That covers the cleanup loop, the null check, the creation of the clBuild, the per-file updates, the completion check and the final Remove. Another option is capturing HttpContext.Current and restoring it on the worker, but that would be more invasive and fragile. Passing the one object that is actually needed keeps the methods plain.

One edge case needs care. The worker may still be running after the request that queued it has ended. The captured session object should probably stay usable, since the sync path already relies on the same object across requests, but I will check it in the tests rather than assume it. The behaviour where a cleanup exception leaves the old definition in place with ret false is unaffected, because only the source of the session changes.

Disabling a build currently assigns false to enabled through the chained assignment, which also stores false in ltask.ret. That change lives only in memory. I will follow it with Globals.DBSQL.UpdateBuild on the same build so the flag reaches the database. If the GUID is unknown, the indexer fails before the save and the existing catch handles it, as it does now.

In _existBuild, the log line reads Globals.Build[lguid].name before the existence check runs. For a GUID that is not in the list, that read probably throws or dereferences null. The catch then fires, and the caller gets an error instead of false. Logging lguid itself avoids touching the indexer, so Globals.Build.exist decides the result. The doc comment that describes the old ordering goes away, because it would be wrong afterwards. The callers in the other file that invoke these methods must be updated for the new signatures. Related persistence gaps there, such as the API client list and the Anaconda password return value, are part of the same pass.

Tests should drive a build through buildAdd and the split upload using the _task variants as well as the synchronous ones, then confirm the build appears in the list once every part is in. Disabling should leave enabled false in the build row of the database; the write is queued, so the test should poll for it. The existence check for a random GUID should return false rather than raise an error. A second buildAdd while an earlier upload is still unfinished should remove the earlier stored files.